The test classes for the people/finance forms and for the customer/price forms each carry their own private copies of two grid helpers. One makes a grid row current and clicks it, as a user does. The other returns the DataTable a DataGrid currently shows. The copies differ only in name (`Shown` in one, `Grid` in the other) and in their parameter names. Keeping the same logic in several places invites drift and makes new form tests copy it again. These two small, general-purpose helpers should live once, alongside the other shared UI test utilities, and every test should use that single copy. Test behaviour must stay the same.

Right now PeopleFinanceTests defines a static `Pick(form, grid, row, handler)`. It sets `CurrentRowIndex` on the named DataGrid through `Ui.Get<DataGrid>` and then returns the messages from `Ui.Click(form, handler)`. The same class defines `Shown(form, grid)`, which casts the grid's `DataSource` to a DataSet and indexes `Tables[g.DataMember]`. CustomerPriceTests has an identical `Pick` and the same table lookup under the name `Grid`. Both rely only on what `Ui` already exposes, so they are not specific to either test class. They are duplicated because each test file grew its own.

The natural home is the `Ui` static class. `Open`, `Get`, `Click` and `Set` already live there, so both helpers can call `Get` and `Click` directly without the `Ui.` prefix. I'll make them public with the same signatures. `Pick` returns `List<string>` and takes a Form, a grid field name, a row index and a handler name. The table helper returns a DataTable. I'll call it `Shown` rather than `Grid`, because "Grid" reads like it returns the control, while "the table a grid shows" describes what comes back. `Ui` may not import System.Data, so I'll write `System.Data.DataTable` and `System.Data.DataSet` out in full rather than touch its using list.

I could have put a shared base class under the test classes, or an extension method on Form. A base class would force an inheritance relationship onto test classes that xUnit otherwise treats as independent. Everything else the tests do goes through `Ui.Something(form, ...)`, so a static on `Ui` keeps calls like `Ui.Pick(form, "dgscsg", 0, "dgscsg_Click")` consistent with `Ui.Click` and `Ui.Set` right next to them.

PeopleFinanceTests keeps its local `Column` helper, which is specific to how those tests compare a column as strings. It just calls `Ui.Shown` instead of the removed local. CustomerPriceTests keeps `Row`, which finds a row index by a column value, and that now calls `Ui.Shown` as well. I'll then rename every call site: `Pick` becomes `Ui.Pick` and `Shown`/`Grid` becomes `Ui.Shown`. That includes the FormKhgl picker case, where `Row(...)` computes the row index and the handler is `cmdxd_Click` rather than the grid's own click. Some CustomerPriceTests calls discard the returned message list, and that stays fine. Other test files may carry similar private copies, and I'll check for them while I'm at it.

The edge cases stay the same because the bodies move over unchanged. `Shown` still throws if a grid's DataSource isn't a DataSet, or returns null if `DataMember` doesn't name a table. Those failures surface as test errors just as before. Setting `CurrentRowIndex` on an empty grid behaves exactly as it did. The member that used to be `Grid` has identical semantics under its new name, so none of the assertions need to change.

No new test is needed, since this is a pure refactor of test helpers. The existing suites already cover it: the user, grant, income/expense category, expense, out-order, piecework, work-time, reward, customer and picker scenarios all pick rows and read grid tables through these helpers. If they compile and pass with the same assertions, that confirms the shared versions behave like the removed copies. Keeping every expected message, row count and column value exactly as it is pins that down.